The land-use purpose form names its controls after fields they do not hold. The first slot's purpose code sits in `applicantName` and its area in `applicantFax`. The second slot's purpose is in `classCombo`, the third slot's is in `courseCombo`, the third slot's origin is in `districtSelector`, and the record key is in `contactInput`. This makes the update builders and the loaders hard to check: reading the code, nobody can easily tell which box feeds which `MucDichSuDung` column. I want every purpose-related control renamed to say what it holds and which of the three slots it belongs to. The saved data must not change.

Today the three update builders each write one `MucDichSuDung` row. Each fills `DienTich`, `MucDichSuDung`, `MaLoaiDat`, `MucDichSuDungGCN`, `MucDichSuDungQuyHoach`, `MucDichSuDungChiTiet`, `HanSuDung`, `NguonGoc`, `SuDungChung` and `MucDichChinh` from form controls and keys the row on `MSMucDichSuDung`. The area validation at the top reads four area boxes: `areaBox`, `applicantFax`, `applicantAddress` and `areaTextBox4`. The first builder takes the purpose from `applicantName`, the certificate purpose from `applicantRegNo`, the planned purpose from `applicantIssuer`, the detail from `applicantEmail`, the term from `applicantBank`, the origin from `defaultCodeInput` and the key from `contactInput`. The second and third builders use a similar mix of names, such as `applicantBirthYear`, `applicantTaxCode`, `applicantPhone`, `parcelInput`, `noteCheck` and `isJointCheck`.

The problem is purely one of naming. Some controls already follow a clear scheme: `msCodeBox2`, `msCodeBox3`, `certificatePurposeBox3`, `mainPurposeCheckBox2`, `mainPurposeCheckBox3` and `sharedUseCheckBox`. Many of the rest carry names that look like applicant or course fields. The comments have had to explain this, for example "applicantFax when it is shown" and "the row whose key matches contactInput". That is a sign the names themselves are misleading.

I will rename the controls to match the scheme that already exists rather than add more comments. Comments drift, and the names are what a reader actually sees at each use. Each slot gets parallel names: `purposeAreaBox`, `purposeAreaBox2` and `purposeAreaBox3` for the areas, and `purposeCodeBox`, `purposeCombo2` and `purposeCombo3` for the purposes. The certificate, planned, detailed, term, origin and shared-use controls follow the same pattern, with `sharedUseCheckBox2` and `sharedUseCheckBox3` placed beside the existing `sharedUseCheckBox`. The first slot's key becomes `msCodeBox1` to match `msCodeBox2` and `msCodeBox3`. I am keeping "Box" versus "Combo" so each name still says what kind of control it is.

This has to be a pure rename. The order of the `TryParse` calls, the `grpAreaDetails.Visible` choice between `areaBox` and the first-slot area, the untrimmed comparisons with "", the ONT/ODT term literal and the `ToIntegerLiteral` key all stay exactly as they are. Comments that mention the old names, such as the ones about the area source, the row key and the third builder's summary, need updating so they do not point at controls that no longer exist.

The controls are declared and used well beyond this file. The designer declarations and `Name` properties need changing. So does the loader that fills each slot from `purposeTable`, and the area recalculation that subtracts the first slot's area and rewrites `Ma_MDSD` in `ThuaDat`. The purpose-name and origin selection handlers, the focus moves between fields, and `BuildLandUseCode` need the same update. The compiler will catch any missed field reference. Event handler wiring and any string-based lookup by control name probably need a manual look, because those would fail quietly.

A test should pin down that, for the same field values, each of the three builders produces the same SQL text as before the rename. It should cover both the empty and filled branches of every optional column, and both visibility states for the first builder's area source. The area validation methods should also give the same results for the same inputs, including text that does not parse and NaN.